The foot-steps add-ins and the application core carry leftovers: unused `using System` directives, interface members and helpers nobody calls, and a measure-line getter in the 3D analysis control that filters and copies more than needed. Trim them so the code is smaller and easier to maintain.

In `FootStepsAnalysis3DControl`, `GetMeasureLines` currently drops every line whose `To` equals its `From`, on the idea that this is a line still being drawn. It maps each line's `Parent` to `Side.Left` when it is `leftViewport3D` and to `Side.Right` otherwise, and copies the result into a list. I want it to be a plain projection of `m_MeasureLines` with the same side mapping, and I will change the summary to match. Nothing in this file uses `System` any more, so that directive can go, as it does across the other files in this cleanup.

Two behaviour changes need checking at the callers, which I still have to look at. First, zero-length lines will now be returned, so anything that computes lengths or draws from these tuples has to cope with `From == To`. Second, the result becomes a lazy query over `m_MeasureLines`. A caller that changes the collection while enumerating, or enumerates twice, would now see the live state. A test should cover the side mapping for both viewports and whether a degenerate line appears in the result.